In the camera info class, the local variable that collects the tooltip text in GetTooltipString has a generic name, sStr, which says nothing about what it holds. Rename it so the method reads clearly to whoever maintains it, and keep the tooltip output exactly as it is today.

GetTooltipString starts from an empty string. If CameraName is set, it formats it with Resources.TooltipCameraName. It then appends the result of GetIpAddressAndInputNumberAsString(true) and, if LogicalNumber is set, the value formatted with Resources.TooltipLogicalNumber. Each part is added only when it is non-empty, with "\r\n" placed between parts that are present. The buffer for all of this is called sStr, while the address fragment already has a telling name, sAddr. I want the buffer named for what it becomes, so I am calling it sTooltip, which keeps the same prefix style.

The rename is purely local. I touch every use of the variable and nothing else: the null-or-empty checks, the separator, the format resources, the order of parts and the return value stay as they are. I considered restructuring the method, for example joining the non-empty parts, but that goes beyond what is asked and could change the separators. No other code depends on a local name, so nothing else needs to change. Any existing tooltip tests should still pass unchanged, and a check that covers the empty, single-part and all-parts cases would confirm the output is identical.